Short timeouts do not work: with a -T value of 10 seconds or less, the termination timer never kills the stuck Word process, or fails outright. A stalled conversion should still be killed with a small timeout, and the timer should stay alive until it fires.

Run currently creates a System.Threading.Timer with a due time of 0 and a period of (timeout - 10) * 1000. The first tick arms the kill and the next tick kills. The Timer object is never stored, so the garbage collector can probably reclaim it before the second tick, and then the kill never happens. The period also breaks for small timeouts. At -T 10 the period is 0, which .NET treats as "no repeat", so only the arming tick fires. Below 10 the period is negative, and anything other than -1 makes the constructor throw.

I will clamp the period with Math.Max(timeout - 10, 1), so the second tick comes at least one second after the first. I will also keep the timer in a private field so it stays reachable. I am not changing the arm-then-kill callback logic. The existing test calls Run(11), which only exercises a one-second period by accident. It should call Run(5), so it covers the clamped case and checks that winword exits within the 5000 ms wait and that killed becomes true.